Several small faults turn up in play and the end-to-end tests don't catch them. On the join screen, a pad that joined and readied and is then unplugged leaves its slot counted, so another pad may be unable to take the freed place. The pause, join and game-over screens should fade in from black rather than snap on. A new game started from the menu after a game over should get a fresh boss timer. The scrolling nebula should tile without a seam at its top edge, and each enemy type should wait its spawn gap. The tests should hold all of this.

The join screen test currently joins pad 2 and backs it out with B, and checks only the joined flag. When a pad disconnects, the join screen clears playerJoined and playerReady together. It leaves playersJoinedCount, playersReadyCount and the slot's InGame flag as they were. A pad that was joined and ready and then unplugged therefore still counts. I want the script to walk that exact path: pad 2 presses A and then LeftShoulder, GamePadStandIn.Detach(2) pulls it, and after a few frames pad 0 taps A and must show as joined. It then taps B so the rest of the script starts from the state it expects. The real fix in the join screen decrements each count only when its flag was set, so a slot that was joined but not ready does not drop the ready count.

The fade-in change affects timing. The join, pause and game-over screens now start alpha at 1 and step it down by 0.01 per update, so each screen takes about a hundred updates to become Active instead of one. The pause test holds Start for 10 frames, waits 90, and then asserts Active. That only worked because the fade was instant. A fixed 90 now sits right at the edge, so I would rather wait on PauseScreen.currState reaching Active while Start is still held. That also keeps the original point that a held press must not unpause the game. After that I release, wait briefly, assert, and let it settle before tapping Start. The game-over test needs the same kind of wait on GameOverScreen being Active before its Start tap, or the tap lands during the fade. I'll wait on HighScoreScreen too before pressing A, since I am not sure whether its fade changed.

The boss timer reset goes into the setup that refills freeBoss and clears bossInPlay, as BossSpawnTime = 50000. The test reaches it through the path players take: game over, high scores, A back to the main menu. After one frame it reads the field from InGame(run). The frame is there so that any setup run on the transition has happened before the read.

Two checks cover behaviour whose code probably still needs a look. For the nebula, I capture a frame in play and compare the pixel at (640, 4) with the one at (640, 360). A seam or a gap at the top edge would differ from the middle. For spawning, once the first enemy is alive on screen, at least one of E1SpawnTime, E2SpawnTime or E3SpawnTime should be above zero. That is what shows the type that just spawned is waiting out its gap.

The enemy-death fixes get their own test elsewhere: a single kill from two lasers in one frame, ramming, and the boss bomb placed where the boss dies. I won't repeat those checks here. The player explosion firing once is a separate fix in the player code. This file stays focused on screen flow and on the game state as players see it.